The benchmark helper `CreateConnection` in `DapperBenchmarkBase` takes a flag named `createOrm`. All it does is decide whether the Pessoa table gets created on the new connection. The name suggests some ORM setup, so anyone reading a benchmark's `Setup` has to look up the helper to learn what `createOrm: false` means. The flag should be renamed so its name says what it controls. Every benchmark that passes it by name needs to be updated, and the doc comment needs to match. Nothing should change in how any benchmark behaves.

Right now `CreateConnection` takes `SqliteOptions`, `mobile`, `deleteExisting`, `deleteFile` and a final `createOrm` that defaults to false. After opening the connection and running `VerifyJournalMode`, it calls `CreatePessoaTable(connection)` when `createOrm` is true. That is the only effect of the flag. The summary comment says the same thing ("with createOrm, also creating the Pessoa table"). So the name describes something the flag does not do.

In this file every sweep benchmark passes `createOrm: false`. That covers `DapperGcLatencyModes`, `DapperIntegrityCheck`, `DapperBackupStrategies`, `DapperSchemaMigrations`, `DapperFsyncLatency` and `DapperOrmSpectrum`. Most of them then call `CreatePessoaTable(connection)` themselves right afterwards. `DapperFsyncLatency` instead creates its own `Test` table. The explicit `false` is there to document intent, but a reader sees "ORM" and wonders whether something ORM-related is being skipped. `DapperOrmSpectrum` makes this worse because it really is about ORMs. I considered adding a separate flag or dropping the argument, since false is the default anyway. Both would change call sites more than needed, and the explicit named argument still documents that the benchmark creates its own table. The clearest fix is to rename the parameter to `createPessoaTable` and keep its type, default and position.

Because the callers use named-argument syntax, a parameter rename breaks every one of them at compile time. That is useful here: the compiler lists every call site, and none can keep the old meaning silently. Beyond this file, I need to update the base class signature, its body and its summary comment. `DapperCteGroupBySweep` and `DapperThreadedSort` also pass the flag and must change too. Any other caller that passes it by name still needs a look. Any positional caller needs none, since the order stays the same. While I'm at it I'll fix a few nearby misleading local names. An inserter variable called `serializer` becomes `inserter`. The `itx` transaction becomes `tx`. A field holding a `UnitOfWorkFactory` but named `unitOfWork` becomes `unitOfWorkFactory`, which also ends the shadowing with the `unitOfWork` local. An IL-emit variable called `reader` that holds `typeof(IDataRecord)` becomes `recordType`. None of these renames changes behaviour.

Every edited call site passes `false`, so no benchmark changes its setup. Tables get created exactly as before, and the database file names, pragma profiles and `Name` values stay the same. The `ThreadCount`-based and `Synchronous`-based file names are untouched. The only real risk is missing a call site, and the build catches that.

No test is needed beyond the solution compiling. If there were one, it would check that calling `CreateConnection` with `createPessoaTable: true` leaves a Pessoa table in the database, and with the default it does not. That would show the behaviour carried over unchanged under the new name.